In SaveDocListProps, the array of field codes split from the comma-separated input has the opaque name mas, so the method is harder to read than it should be. It should get a name that says what it holds, and the method's behaviour must stay exactly the same.

SaveDocListProps splits the comma-separated fields string into an array named mas. It deletes the existing mcubDocFields rows for docCode, then inserts one row per element, escaping single quotes in both docCode and each field. The name mas tells a reader nothing. The other rename candidates the project probably has, such as STR, te, b and ss, are being given meaningful names in the same pass. Since each element is a field code written to the Field column, fieldCodes is the natural name.

This is a pure rename inside one method. The split, the delete, the loop variable field and the string-built SQL with its quote escaping all stay exactly as they are. I am deliberately not reworking the queries here, because that would mix a behaviour change into a readability cleanup. The array is local, so nothing outside the method needs to change. A test only needs to confirm that the same delete and the same per-field inserts are still issued for a given input.